On devices whose culture writes decimals with a comma, such as German, the game misreads the decimal values in its data tables and in its saved float lists, or fails on them. Those values should read and write the same on every device culture. A test should cover this.

Today the table readers call float.Parse with no culture. This happens in BattleSkillData's float-list splitter, in PLPTools.str2float, in PLPExploAreaData's baby and born rates, and in the bonfire trap's parameter. PLPTools.float2str builds its string by concatenating each float, which also uses the current culture. The tables are written with a period as the decimal point and commas as separators. Under de-DE, "0.4" parses as 4, and a float like 1.5 is written as "1,5". The comma splitter then cuts that into two values. The fix is to pass CultureInfo.InvariantCulture to every one of these parses and to the ToString. Setting a global culture at startup is the other option, but it would change how everything else formats, so I prefer to pin only the data paths. Other float.Parse calls in the project probably need a look too.

The test sets CurrentCulture to de-DE and restores it afterwards, even if it fails. It boots the game and checks that skill 10000001's DamageTime reads as 0.4. It then checks that a round trip of 1.5 and 2 through float2str and str2float gives back the same list.